Running a stored procedure through the process layer does nothing today. Run returns without doing any work, and both Create overloads return null, so callers never get a process, and no procedure reaches the database. I want a stored procedure, named together with its parameters, to actually run on the SQL server named in the application's settings. Every other key in the parameter dictionary should be passed to it as a procedure argument. The same should work for processes built with or without an attached business object.

Right now ExecStoredProcedureProcess is a stub. Run(spName, parameters) has an empty body, and Create(spName, parameters) and Create(spName, bo, parameters) both return null. Nothing is registered with ProcessLifetimeManager under this process's Name, so even a hand-built Process with that name would have no handler. Other processes, such as the server-version and server-configuration processes, follow one pattern: a static constructor registers a BaseProcessHandler subclass, and the public entry points build a Process and run it through ProcessLifetimeManager.RunProcess. I'll follow the same pattern so this one behaves like the rest.

Create(spName, bo, parameters) builds a new Process(Name, bo, parameters) and stores the procedure name under ParamSPName in its Parameters. The two-argument Create forwards with a null object, and Run hands the created process to RunProcess. The work happens in a handler's Prepare. It opens a SqlConnection on ImportConfiguration.VCSQLServer and makes a SqlCommand with CommandType.StoredProcedure. It adds every dictionary entry except the ParamSPName key as a parameter with AddWithValue, then calls ExecuteNonQuery, disposing both with using blocks.

Because the name goes into the same dictionary as the arguments, ParamSPName must be skipped when copying parameters. Keys are cast to string, so non-string keys would throw. That is probably acceptable, since callers build these dictionaries by name. A null procedure name would fail at the command level. The handler writes nothing to ProcessOutput. A test should create a procedure that records its arguments, run it with a couple of named parameters, and check that the effect appears, with the right count and value, on the configured server.